This class is harder to read than it needs to be. The local variable holding the control being returned to is called `logTextBox`, which suggests a log and has nothing to do with what it is: the TextBox the user came from. Several numeric getters and setters also add explicit casts and one-use temporary variables to convert between the stored long, decimal and int values when the language already does those conversions. I want the code cleaned up so it reads plainly. Observable behaviour must stay exactly the same: focus return, text selection, and every value conversion and null-clearing rule.

Four places handle returning the user to the bad field. Each one calls Focus on `ControlItCameFrom`, tries an `as TextBox` conversion into a local named `logTextBox`, and calls SelectAll if that local is not null. The logic is sound, but the name misleads. Nothing here logs anything, and a reader could reasonably go looking for a logging control. I'll rename the local to `textBox` in all four places so the name matches the `as TextBox` conversion right next to it. The null check stays, so a control that is not a TextBox still only gets focus.

The numeric members have a similar problem. The backing stores are `_ndInt64Value`, a nullable long, and `_ndDecimalValue`. Where the decimal getter reads the long store, it copies the value into a `new_value` temporary with an explicit `(decimal)` cast and then returns it. The double getter does the same thing without a cast. Another getter casts to decimal before returning alongside `_ndDecimalValue`. C# converts long to decimal and long to double implicitly, so returning `_ndInt64Value.Value` directly produces the same result. The nullable-long setter rebuilds the value by hand with HasValue, GetValueOrDefault and a `(long?)null`, which is just a roundabout way of assigning `value`. The int setter's `(long)value` is an implicit widening as well. The int getter still needs its narrowing `(int)` casts from long and from decimal, because those conversions are not implicit, so I keep the casts and drop only the temporaries.

I could go further and pull the repeated focus-and-select block into a single helper, since it appears four times almost word for word. For now I'm keeping this to renames and removing redundancies. That way every edit is local and easy to check as behaviour-neutral, and merging the handlers can come later as its own step if it seems worth doing.

The edge cases are all about keeping semantics exactly where they are. Long to double can lose precision for very large magnitudes. That was already true with the old implicit assignment, and returning the value directly neither adds nor removes any loss. Long to decimal is exact either way. The int getter still truncates decimals and wraps out-of-range longs in the same way, because the explicit casts remain. Assigning null through the nullable-long setter must still clear both stores, as its comment says. Assigning `value` directly still gives a null long, and the setter still nulls the decimal store. Nothing outside the class should need to change, since no signatures move, though I'll make a quick search to confirm nothing reflects on the local names.

Tests should lock in the conversions rather than the refactor. Setting a large long through the int64 property should read back exactly through the decimal getter. Setting null should make both the nullable-long and nullable-decimal reads return null. Setting a decimal with a fractional part should truncate in the int getter. The int setter should read back through the long, decimal and double getters. For the focus path, a test should check that a TextBox origin ends up focused with all its text selected, and that a non-TextBox origin only gets focus.